Copying or opening an image from the notification list misbehaves when the download fails or when several requests overlap. A failed download can crash the app or quietly put an old or wrong image on the clipboard. Opening an image in the viewer has no error handling at all, and the downloaded images are never released. The history window has the same problem. A failed fetch should show the usual general error message and stop. A successful one should always use the image that was actually requested, and that image should be released once it has been written to a temp file.

Today the control keeps one static Image field, returnedImage, and every download path goes through it. _worker_DoWork assigns the fetched image to it. _worker_RunWorkerCompleted later reads it back and saves it to a temp path before building the clipboard file list. Go also assigns it, then saves and opens it. Because the field is static, all instances of the control share it. If GetImageFromUrl throws inside DoWork, the completed handler never checks e.Error. It then saves whatever the field happens to hold, which is null or a previous image. Nothing ever disposes these images, and Go lets any exception escape.

The BackgroundWorker already has a way to carry the result to the completion handler, so I'll return the image through e.Result and drop the shared field entirely. That ties each completion to its own download and lets me check e.Error first. On error I show the generalError resource with the usual "LorriVo" title and return before touching the temp file or the clipboard. On success I cast e.Result to Image and wrap the save in a using block so the bitmap is released. For Go, the simplest fix is a local image inside a using block, with a catch that shows the same message, rather than routing it through the worker. The call site should also start the worker with item.FileUrl before assigning imageUrl. That way, if RunWorkerAsync throws because the worker is still busy, imageUrl stays at the URL of the download actually in flight.

The history window has the same static-image pattern, and it needs the same treatment: result through e.Result, an error check, and disposal. Its other web calls probably also deserve a look for uncaught WebException.

A test should pin down a few things. A failing URL should produce the error message, leave the clipboard unchanged, and not throw. Two successive copies of different items should each yield their own image. Go should show the message instead of crashing when the fetch fails. A busy worker should not change which file name gets used.